The wrapper classes (JunctionTree, NetworkModel, Node, Table, HModel and others) keep their link to the native object in an internal field with the unclear name hhh12488. Readers cannot tell what it holds or why every native call goes through it. It should have a plain, descriptive name everywhere, with no change in how the wrappers behave.

In JunctionTree, hhh12488 is an hcs_CSCallback.hcs_HObject. The constructor creates it from the native pointer and then calls h_jt_set_backpointer with toUserData of that object and hcs_Manager.deleteObject. GetPointer throws ExceptionObjectNotAlive when the object is not alive, and otherwise returns Peek(). IsAlive returns the same liveness check without throwing. I will rename the field to handle and leave the logic alone. I am not wrapping it in a property, because that would add indirection for a change that is only about naming. Every access outside the constructor already goes through GetPointer or IsAlive anyway.

The field is internal, so other classes in the assembly may reference it directly. Every wrapper class that declares the field needs the same rename. Any other internal use of it still needs a look before the build can pass.

One edge case comes from the constructor parameter name. Here the parameter is ptr, so a bare handle is unambiguous. In the other JunctionTree source, the parameter is already called handle, so the field has to be written as this.handle there. Otherwise the assignment targets the void* parameter and does not compile.

A test should pin down three things. GetPointer still throws ExceptionObjectNotAlive on a dead wrapper. IsAlive never throws. The backpointer is still registered, so looking up the same native pointer again returns the same wrapper.